The test for the "nobody chosen" path on day 2 only passes when no one votes at all. It never covers the more realistic case where votes are cast but end in a tie, and that case is meant to skip last words and the yes/no vote too. The test should drive a real tied vote. It should also confirm that a dead player's vote does not count toward the result.

Right now Step6_NobodyChosenSkipsToNight has the leaver quit on day 2 morning. It then just waits up to 90 for the "투표로 뽑힌 플레이어가 없습니다. 밤이 됩니다." chat, relying on nobody voting. That proves the empty-vote case but not a tie. I want the living Wolf, Traitor, Seer and Medium to vote, after waiting for the Vote/voteObj panel on each. Wolf and Traitor pick the Seer's seat, while Seer and Medium pick the Traitor's seat, which gives 2:2. The Dodger is already dead by this point, and I have it send a vote for the Seer anyway. If that vote were wrongly counted, the Seer would lead 3:2 and someone would be chosen. So the same scenario also checks that dead votes are ignored.

Before checking the chat, I wait until the Medium sees "2표" on the Traitor's voteLabel, indexed Seat(Traitor) - 1. That shows the votes were actually tallied and the outcome is not an empty vote. The chat timeout drops from 90 to 30 because the wait now happens on the panel. The existing checks stay: the night countdown appears, and "찬반 투표 결과 확인중..." is never shown. The comment is updated to describe the tie.